The SysRoot page code-behinds are hard to read. They carry redundant casts on values that are already strings. They also use misleading or misspelled local names, such as `operatePasssword`, `txt_Pwd` and `uid`. The code should be cleaned up so that intent is obvious, without changing what the pages do.

In `btnSubmit_Click`, the code reads `txtUserName.Value`, `txtPassword.Value`, `txtOperatePassword.Value` and `txtQuotaScore.Value`. The account line already assigns `Value` directly to a string, so the `(string)` casts on the other three are probably no-ops. The operate-password local is spelled `operatePasssword` with three s's, which is easy to mistype. It also doesn't match the `OperatePassword` property it feeds. I want to drop the casts and rename it to `operatePassword`.

Both the declaration and its one use in `TextEncrypt.MD5EncryptPassword` need the new name, or the build breaks. The rename only touches local names, and the casts look redundant, so the quota parse, the MD5 hashing and the model assignments should behave as before. The same cleanup is going into sibling pages: `txt_Pwd` becomes `password`, `uid` becomes `proxyId`, and `strType` becomes `opType`. A quick check that creating an operator still stores hashed passwords and rejects a negative or non-numeric quota is enough.